Two problems in the base business layer. The constant for the "single B" property code resolves to the same "CP1-BX" value as the plain B constant, so those entries collapse. Saving Title ranges also crashes whenever a title column has no save property configured. Both should work.

The SB constant currently equals "CP1-BX", identical to B, while its siblings SABC and SAB follow the "CP1-P-…" pattern. SB should clearly be "CP1-P-BX" to match that family. As it stands, anything keyed on SB is indistinguishable from B. Callers that compare against these constants probably need a quick look to confirm none relied on the duplicate value.

In the column loop, when the range's FindName is "Title" I build a DBPropertyInfo and read columnInfoDto.SavePropId.Value. A title column with a null SavePropId, such as a remark column, throws there. I'd rather skip such columns than invent an ID. That means adding a null check to the Title condition, which keeps every configured title column handled as before.

The test should give the title range an extra column with no save property and check that saving succeeds and still produces the configured title property.